When the number of player or enemy skins in the shop config is an exact multiple of six, the shop shows an extra, empty page at the end. For example, twelve skins produce a third page with nothing on it, and the page scroller lets the player swipe onto it. The shop should create exactly as many pages as the skins need, six per page, with no trailing empty page. The page scroller should know about that same number of pages. This matters because the empty page looks broken and will come back whenever designers add skins in groups of six.

In GenerateGrid, page 0 already exists in each panel's LayoutGroup. A loop clones that first child once for each i from 1 to Count / 6, using PlayskinConfigs.Count for the player panel and EnemyskinConfigs.Count for the enemy panel. After the skin items are placed, ScrollPageTool.InitManager is called with Count / 6 + 1 pages. With integer division that is floor(Count / 6) + 1. This is correct when Count is not a multiple of six: 13 skins give 3 pages. When Count is a multiple of six, it adds one page too many: 12 skins give 3 pages, and the third is empty. The same mistake is made in both places, so the clone count and the scroller's page count agree with each other but are both wrong.

The number of pages needed is the ceiling of Count / 6, which in integer arithmetic is (Count - 1) / 6 + 1. Because page 0 is already there, the number of extra clones is (Count - 1) / 6. I can make that one change to the loop bounds and to the InitManager argument for both player and enemy skins, and the clone count and scroller page count keep matching. I could instead write (Count + 5) / 6 for the total and loop from 1 to that minus one. That is the same arithmetic for any Count above zero and just less direct, so I'll keep the loop's existing shape. I'll also update the comments that currently describe the old Count / 6 + 1 behaviour, including the 12-skin empty-page example.

Edge cases: with Count of 1 through 6 there are no clones and one page, as expected. With Count of 0, C# integer division truncates toward zero, so (0 - 1) / 6 is 0. That leaves the single existing page and tells the scroller there is one page, which is no worse than before. Negative division here is harmless. The item-placement loops that use count to choose a page are unchanged. I should check that they index pages with count / 6, which stays in range for the new page count.

A test should check the page count for 6, 7, 12, 13 and 0 skins: it should be 1, 2, 2, 3 and 1. It should also check that the number of LayoutGroup children equals the value passed to InitManager, for both panels.